When the search box on the input-style list is empty, it shows grey italic placeholder text. The grid search still sends that placeholder to the query as if the user had typed it, so an "empty" search filters on the prompt and usually shows no rows. An empty search should list everything. The box should also stop making a new font on every text change.

FillDataGridViewWithDataSource passes textBox_search.Text.Trim() straight to BInputStyle.GetTableBySearchText. When the box is idle it holds the placeholder, which is probably the `prompt` value, so the query filters on that text and the grid comes up empty or wrong. I will trim the text once and pass an empty string when it equals `prompt`. This is better than clearing the box before the query, which would flicker and upset the placeholder state. One edge case remains: a user who really types the exact prompt text gets a full list. I accept that. I still need to check how `prompt` is set. If it has leading or trailing spaces, comparing it to the trimmed text would never match.

The handler that toggles the font builds a new Font on every call in both branches. I will only replace the font when its Italic flag has to change. This stops creating, and probably leaking, a Font object on every keystroke. The ForeColor and IsSearchClear updates stay unconditional. A test should check that the placeholder state returns all rows and that typed text still filters.